On the goods-received (GRV) screen, "Sync to Master" should send the GRV's items, with description, received cost and selling price, to the master branch, adding any item the master lacks. This keeps branch and master inventory and pricing in step.

Today the sync button handler, btnSyncToMaster_Click, sits in this file alongside the form's Dispose override. After a Yes/No warning, it opens the inter-branch sync form modelessly and passes it only GVH.GRVNumber. The sync form itself is being written now. It reads the GRV lines and pushes each part to the master database named by the MasterBranchConnectionString entry in App.config. I am moving the handler and Dispose out of this file, which is probably the designer-side partial, into the form's code partial next to the line-handling logic. Both methods must exist in only one partial, or the class will not compile, and any designer event wiring still needs a look.

Edge cases for the sync: with no master connection string, it shows a message and returns -1. Lines are grouped by trimmed part number, and the last line of each group supplies the values, though the description comes from this branch's inventory item when one exists. A test should pin the -1 case, the count returned, and the insertion of an item the master lacks.